Saving production parameter changes fails when the view model is built without a reason-for-change object. This happens when the audit settings require a reason and there are pending changes. In that case the reason dialog should still appear, and the save should go through normally.

The constructor of EntityProcessingIngredientProductionParameterViewModel accepts a reasonForChange that defaults to null, and the doc comment admits that Save dereferences it. When IngredientAuditTrailAskReasonForChange and IngredientAuditTrailProductionParameters are both on and HasChanges is true, Save passes ReasonForChange straight into a new ReasonForChangeViewModel. With a null value the dialog has nothing to bind to, and the save probably breaks before the user can enter anything. The overlay analysis view model has the same shape under its IngredientAuditTrailAnalysisValues branch.

I could make the constructor parameter required, but callers rely on it being optional. Creating the object in the constructor would also attach a reason even when auditing is off. So I'll lazily create a fresh AuditTrailReasonForChange with ??= right before building the dialog, inside the audit branch only, and make the same fix in the overlay analysis view model. A caller-supplied reason stays untouched. The doc comment needs rewording. Tests should cover a null reason with auditing required and changes present: the dialog receives a non-null object, confirming saves, and cancelling still returns false.